Common has moved out of the CS sub-namespace to the project's root namespace, so tests and other code can reach it directly. The section-list layout-mode choice is also meant to be expressed by one enumeration, DrawLayoutMode. This form still refers to Common by its old location and still compares against the older Draw_Layout_Mode, so it no longer fits the rest of the project. It needs to follow Common to its new home and use the single layout-mode enumeration. Heights computed for SGG sections in the detail-version layout must come out exactly as before.

The form gets Common through an alias pointing at SectionListCommand.CS.Common, alongside a plain using of SectionListCommand.CS. Three height calculations test the layout mode against Common.Draw_Layout_Mode.Detail_Version. The first, under OptionFlag3 for the SGG category, adds TekkotuDanmenSizeH1 to drdH. The second guards the SGG row multiplier: under OptionFlag3, every row but the last is multiplied only when the SGG layout is not the detail version, while OptionFlag4 multiplies regardless. The third adds a row's Sunpou for SBB/SGG with joint type 3 when Name1 is non-empty and the SGG layout is the detail version. The Sheet code already compares set.DrawLayoutMode against DrawLayoutMode members such as SimOp_Standard, Standard and SimOpA_SGG, so DrawLayoutMode is the enumeration that remains.

I will repoint the alias at SectionListCommand.Common and switch the three comparisons to DrawLayoutMode.Detail_Version. I'm keeping the alias rather than a using static, because the form also imports SectionListCommand.CS, and an explicit Common prefix keeps each reference unambiguous. I could keep Draw_Layout_Mode as a second name for the same values, which would avoid touching the form. I'd rather not, because two enums for one setting make it easy to compare a value of one against a member of the other.

Before switching, I still need to confirm that DrawLayoutMode has a Detail_Version member with the same meaning. I also need to check that whatever assigns DrawLayoutMode on drawSetting and on Common.DrawSetting_SGG stores a DrawLayoutMode value. Two of the conditions read the shared Common.DrawSetting_SGG rather than the local drawSetting. I'll leave that as it is, since changing it would alter behaviour. Any other file that still uses the CS.Common path or Draw_Layout_Mode needs the same treatment. Tests should pin down that the SGG detail-version heights (the TekkotuDanmenSizeH1 addition, the skipped multiplier, and the joint type 3 Sunpou addition) are unchanged, and that Common can be set from the root namespace, as the dialog tests do.